Several game tests copy the same boilerplate. Each test that runs as the paid game flips trial simulation off, reinitializes the score boards, and in a finally block turns trial simulation back on, deletes the saved lap-times file and reinitializes again. The path to that file is spelled out in full every time. Reading the current song ID through reflection and checking that a key asks the game to quit are also repeated. These copies can drift apart, which would leak state between tests. I want shared test-driver helpers for these chores so each test states only what it checks.

Two tests run as the paid game: the lap-times test in this file and the saved-game menu test in the other test file. Each turns off `Guide.SimulateTrialMode`, calls `ScoreBoardManager.Initalize()`, runs its steps in a try, and in a finally restores trial mode, deletes `avpetslaptimes.xml` under `GameDriver.Home` and reinitializes the boards. Both tests build the save path from the same four segments. The level test reads `AudioManager`'s private static `mCurrentSongID` by reflection in two places with the full `BindingFlags` expression. The quit checks in the other file hold a key for one frame, release it, assert `KittyRunGame.mQuit` and then clear it by hand.

I'll move each chore into `GameDriver`. The paid wrapper takes an `Action`, so the body of each test moves into a lambda without other changes, and the setup and cleanup order stays as it is now. The finally still runs when an assert inside throws. A property builds the save-file path once, and `Assert.Contains` in the lap-times test reads through it. A `Song` property holds the reflection read. A `Quits` extension on the game holds the key for one frame, releases it, returns the flag and clears it before returning, so a failing assert cannot leave the flag set for the rest of the one game that the test run shares. I considered an xunit fixture, but that would apply paid mode to a whole class, and only two tests need it. The other file's reflection write to `SaveGameOpen` can use the existing `GameDriver.Set`, and its `System.IO` using is then no longer needed.

This is a refactor, so every assertion should stay the same. The tests should pass as before, and the trial-mode tests that run after these two should still begin in trial mode with no saved lap times on disk.